The two fixed identifiers for the synthetic roots (the documents root folder and the field-report folders root) are written out as literal GUID strings in many places: wire plans, type converters, repositories, mappers, sync and view models. A typo or casing slip in any copy would quietly break root detection. I want each identifier defined once and used everywhere, with no change in behaviour, so root handling stays consistent and easy to find.

Today the plan that builds update and create requests compares an attachment's Parent.Uid against the literal "9942CF08-E2B6-4477-A2D6-204575244FC1" and "e904a96a-0954-40c8-a44a-f8417c4e725e". When either matches, it sends an empty ParentUid. The pair is repeated in a type converter that maps them to null, in a repository switch that writes null and in the loader that builds the synthetic roots; the documents GUID alone is repeated in Folder.IsRoot and in the sync step, and the field-report GUID alone in FieldReportTreeNodeViewModel.IsRootFolder and in the field-report mapper's fallback FolderUid. I will replace every copy with two named constants in the shared utils Constants class, adding the DordeTor.Utils using where a file lacks it. For this plan file I still need to check the namespace is in scope. A static readonly field would not do, because the repository uses the values as switch case labels, so they have to be compile-time const strings. The values must keep their exact text and casing, because the comparisons are ordinal and case-sensitive: the documents GUID is upper-case and the field-report GUID is lower-case.

This is a pure refactor. In the folder branch the else arm still returns attachment.Parent.Uid rather than folderAttachment.Parent.Uid. I am not touching that here; it needs its own look. A test should confirm that both root uids still map to an empty ParentUid and any other uid passes through. It should also confirm that IsRoot and IsRootFolder still match only the exact-cased values.